When a user saves an incident stage folder, the duplicate-name check for folders of the same type looks at the wrong kind of record. Duplicate folder names can slip through, or unrelated records can trigger a false "A Folder with this name already exists" error. The check should count IncidentStageFolder records.

The second uniqueness check in this validation builds a Conjunction from the unique-name condition on IncidentStageFolder and a FolderType equality on IncidentStageFolder.FolderType. It then passes typeof(IncidentStageActionFolder).Name as the count context to RecordsCount.GetRecordsCount. The conditions and the context refer to different entities. The comment above even documents the action-folder context as if it were intended. The result depends on how GetRecordsCount resolves the mismatch, and I still need to check that. It could error, or it could count against the wrong table, so the NameNotUnique rule is unreliable either way.

The fix is to pass typeof(IncidentStageFolder).Name as the context, matching the entity the conditions name, and to correct the comment to match. I won't change the conditions themselves, because they already describe the right check. A test should save two folders with the same name and same FolderType and expect NameNotUnique. It should also save two with the same name but different types, and expect no error. Renaming the folder with its own ID should also pass.